The regex for recognizing `#name` variable references is written out twice, once in this class and once in `ScriptEvaluator`. If one copy changes and the other does not, extracting references and evaluating scripts could disagree about what counts as a reference. There should be one authoritative pattern.

Right now this class holds its own private static `s_reference`, a regex matching `#` followed by an identifier. The method that collects referenced names walks its matches and skips the station name `c_station` ("s"). `ScriptEvaluator<TValue, TResult>` declares the same pattern privately. These are two hand-kept copies of one rule, and the name-collection side is probably meant to agree with how the evaluator resolves references.

I'll remove the local field and read the evaluator's copy, making that field `internal` so the same assembly can reach it. Both classes sit in `BrareRio.Revit.Infra`, so this likely works, but I still need to confirm they build into one assembly. Because the type is generic, I have to close it with some type arguments to read the static. Each closed type gets its own static instance, but the pattern is identical, so `ScriptEvaluator<double, double>` works fine. Another option is a separate shared constants class, which would avoid the odd generic reference. That means a new type, though, and this is the smaller step.

Behavior should not change. A test should check that a formula such as "#a + #s * #b_1" gives a and b_1 but not s, and that a null or empty formula gives an empty set.